Several tests in the input tests enter a slip line by hand. They pick the product, type a quantity, box count and discount, then press a save button, repeating the same four or five steps each time. They do this only because the shared line-entry helper cannot take a discount. These tests also press BtnSave, while every other test saves through BtnSave2. I want one way to enter a line, discount included, so that all tests drive the same save path. The tests should read as one line per entry, and later changes to line entry should need only one edit.

The helper `Line` now takes a form, a product name, a quantity and an optional box count. It calls `Product`, fills `TxtBoxQnt` and `txtQty`, and clicks `BtnSave2`. Its summary says "Customer, product and quantity", but it never touches the customer, so the comment is already wrong. The discount-printing test, the Job7 return test, `DiscountKinds_AsTypedOrPerPiece` and `SendFormat_SaleAndPurchaseLines_OrderWithItsDates` all need a discount of "100". None of them can use `Line`, so each spells out `Product`, sets `TxtBoxQnt` where it needs one, sets `txtQty` and `TxtDC`, and clicks `BtnSave`.

The cause is simply that the helper's signature stops one field short. A second helper for discounted lines would be the obvious alternative, but it would copy almost all of `Line`. A trailing optional `dc` parameter defaulting to "" keeps every existing call compiling and unchanged in meaning. Placing it after `boxes` means the discount tests pass "" for boxes when they have none. That is slightly awkward, but it matches how `boxes` is already optional. I also rewrite the summary to "Product, quantity and discount" so it describes what the helper actually does.

One real behavioural difference needs care. The inline code clicks `BtnSave`, while `Line` clicks `BtnSave2`. Routing these tests through `Line` changes which button they press. I need to confirm in FrmInput that the two buttons end in the same line-save logic, or at least that `BtnSave2` applies the discount the same way. This matters most for `DCKind`: kind 0 takes the discount as typed, and kind 1 multiplies it per piece. If the two handlers differed, the expected totals of "5,300" and "10,400" would catch it. The print and send-format tests also pin the stored dc and total, so they would expose a mismatch too.

Another subtlety is that `Line` will now always write `TxtDC`, including "" when no discount is given. Existing callers never set it, so after a discounted line a following undiscounted `Line` call could have carried the old value if the form does not clear the field on save. Always assigning it makes each call self-contained, which I want. I should still check that an empty `TxtDC` is treated as zero and not as a parse error. Setting `TxtDC` after `txtQty` keeps the same field order the inline code used, in case a change handler recalculates on each field.

Nothing outside the tests has to change. Within this file, only the inline sequences that end in a save become calls. The sequences that use the product key-down path differently stay as they are. In `DiscountKinds_AsTypedOrPerPiece`, the `SetOption("DCKind", "1")` between the two entries stays between the two `Line` calls.

The tests should keep pinning the same facts as before. Row 0 column 11 holds "100" under kind 0, and row 1 holds "300" under kind 1. The running totals stay as listed. The printed slip names 행복마트 as the receiver. The sent sale row carries box 1, piece 2, qty 14, price 1800, dc 100 and total 25100. If all of these still pass through `BtnSave2`, then the two save paths agree, and the refactor loses no coverage.